On the AI channel settings, the Cal Span field's background colour does not follow whether the field is editable. Span can be greyed out while enabled, or look white and active while disabled. Its colour should match its enabled state, like the neighbouring controls, so users can tell at a glance whether they can edit it.

In the per-channel refresh loop, ai_textCalSpan[ch].Enabled depends on tempAISrcCMIndex[ch] == 9. Its BackColor, though, checks tempAITypeIndex[ch] == 9. That is a different array, probably a copy-paste slip from the nearby lines that do use the type index, such as the ai_btnSrcInput checks against 7. The two fields index different lists, so a value of 9 means different things in each. Enabled state and colour can therefore disagree for any channel where exactly one of the two indices is 9.

The fix is to make the colour condition read tempAISrcCMIndex[ch] == 9, the same condition as Enabled. I won't switch Enabled to the type index, because ai_textCalZero uses the source index for its Enabled state, and Span and Zero should behave as a pair. ai_textCalZero never gets a BackColor set in this block, so it keeps whatever colour it has. That may deserve a separate look. A test should set the source index to 9 with some other type index, and then the reverse, and check that Span's Enabled and BackColor agree in both cases.